The managed ActionData wrapper doesn't expose the native boolean that records whether an action's data has already been written. Mod code driving actions, including code working with the new data-preparation step on actions, can't tell whether an ActionData instance has already been filled in, and it can't reset that state. Please expose this native field on ActionData as a readable and writable bool, named as the game names it: hasDataBeenWritten.

ActionData currently resolves field pointers for index2, f, b and preselectedDamage in its static constructor. Each field is exposed as an unsafe property that dereferences FieldAddress of the stored pointer. The native class also has a hasDataBeenWritten bool, which is probably set by ActionBase.DataPrep, the method that is gaining a binding alongside this. Nothing on the managed side can reach it yet. I'll follow the existing pattern exactly. I add a static IntPtr for the field and resolve it by name through IL2CPP.GetIl2CppField next to the others, so the declaration order and lookup order stay parallel. Then I add a get/set bool property that reads and writes through FieldAddress, the same way b does. I considered the read-only offset form that ActionBase uses for excludeFromReferenceTreeParsing, but it's wrong here. Callers need to clear the flag as well as read it, and ActionData already uses FieldAddress with setters everywhere.

The main edge case is the lookup. If the native class has no field with that exact name, GetIl2CppField probably returns a zero pointer, and the property would then touch the wrong memory. The spelling has to match the native name exactly. A test should create an ActionData and check that the flag starts false. It should then set it to true, read it back, and confirm that b and preselectedDamage next to it are unchanged.